In the container-picker handler for the scope browse button, the local browser object is named `obs`, which says nothing about its role. It should be renamed to describe what it is, so the handler reads clearly. This should match the similar cleanup of vague names in the neighbouring browse code.

In btBrowseScope_Click I create an ElreVan.DirectoryService.DsBrowseContainer, hold it in a local named `obs`, and call Browse on it with Constants.SelectTheContainerForUser to get an ADsPath. That path then goes through GetDNFromLDAPPath and GetDomainNameFromDN to reset domainName. The name `obs` is opaque; it could be read as "object browser" or as nothing at all. A reader has to look at the type to see it is the container picker. I'm renaming it to containerBrowser, which names both what it browses and what it does. The other browse handler is getting the same treatment, with tempdn becoming selectedDomainDN.

This is a local rename only. The Browse arguments, the domainName assignment and the comment above it stay as they are, so behaviour does not change. Nothing outside the method can see the variable. There is no new behaviour for a test to pin down beyond the build compiling and the existing scope-selection flow still setting domainName as before.